The card info and star-up dialogs now label hit points as "HP" instead of "Hp". The Luna star-upgrade test still expects "Hp: [ffffff]1228[-]" and "Hp: [ffffff]1328[-]", so it fails even though the numbers are right. It should check the current "HP" label so it keeps guarding the stat values.

In JobsCardsTests, the test clicks m_UpgradeStarBtn and waits. It then checks that the CardEvolveSuccess_Dlg dump shows "0/20" and that the HP line reads 1228 in the earlier info dump and 1328 after star 2. The 1328 comes from star 2's PowerUp of 1.1 on her own 1000 plus the equipment's 228. Those numbers and the dialog checks are still correct. Only the label text differs, because the UI now prints "HP:" where the test expects "Hp:". Assert.Contains matches case-sensitively, so both asserts fail.

The fix is to change only the label in those two expected strings. The values and the [ffffff]…[-] color markup stay as they are, so the test still checks the PowerUp maths. I could make the match case-insensitive, but that would hide real label regressions. The exact text is what the player sees. Other tests that check stat labels probably need the same look.